The test QueuedTicketIsPrinted uses a branch ID that other tests also save orders in. The print service keeps polling that branch after the test ends, so it can grab and print other tests' queued tickets and make them flaky. The test needs a branch ID that no other test uses.

QueuedTicketIsPrinted queues a kitchen order ticket for branch 10001 with voucher 501. It then checks through the SelectKitchenPrint procedure that the service polling that branch hands the ticket to KitchenPrint, which marks it printed. The problem is that the polling keeps going after the test finishes. If another test saves an "SO" order in the same branch, that order's ticket can be picked up and marked printed behind its back. Any assertion over the queue for that branch then depends on timing.

The fix is to move this test to a branch ID that only it uses. I am picking 90006 and will check across the suite that no other test saves orders in it. Stopping the poller at the end of the test would be the alternative, but the test has no clean place to do that. The voucher and the queued check stay as they are. I'll also add a sentence to the comment explaining why the branch has to be unique, so nobody later reuses a shared ID.